On the comment visibility page, contractor users (the builder side) do not see the builder-only controls. The page header, the move-comment button and the partner-visibility editing stay hidden for them. These users need those controls to manage who can see a comment and to move comments. The page should treat the contractor's users as builders and show these controls to them.

In UpdateUIAsync, IsMoveCommentButtonVisible, IsPageHeaderVisible and the local isAdminHero flag all test UserType.Builder == UserData?.CurrentUserType. IsUpdatePartnerVisible depends on isAdminHero. The builder-side users carry the type Contractor, not Builder, so this check is probably never true for them and every builder control stays hidden. The fix is to compare against UserType.Contractor in all three places. I will also update the comment so it says that "builder" means the contractor's users. The other conditions stay unchanged: the move button still needs the comment type to not be CommunicationLegacyMove and CommentMovedTextExists to be false. Partner editing still needs visibility to be Hidden or SpecificUsers. A null UserData still fails the comparison, so nothing shows.

Other view models probably test UserType.Builder the same way and need a look. Tests should set CurrentUserType to Contractor and check that the header, the move button and partner editing appear under the right conditions. They should also check that the other user types and a null UserData still hide all three.